The suit networking request classes are full of explicit casts that do nothing. Each constructor casts the `Smartsuit` actor to `ISmartsuit` before passing it to its base. Every `Debug.LogError` message is wrapped in `(object)`. The `GetCommand()` bytes placed in outgoing packets are re-cast to `byte`. The same pattern of casting `this` appears where `Smartsuit` creates its requests. This noise makes the request code harder to read and review. I want these redundant casts gone, with no change to the bytes sent to the suit, the messages logged, or which constructors are called.

Today each request type, such as `SuitBodyRequest`, `SuitGeoInfoRequest`, `SuitIdRequest`, `SuitPositionSetRequest` and `SuitUnicastRequest`, takes a `Smartsuit actor`. It then hands `(ISmartsuit)actor` to its base constructor. The response handlers check `data[2] != GetCommand()` and log mismatches with `Debug.LogError((object)(...))`. The packet builders fill byte array initializers with `localIP[3]`, `localIP[2]` and `(byte)GetCommand()`, in some cases twice, followed by the local IP bytes or a frame rate. None of these casts changes what happens at runtime. Because `Smartsuit` converts to `ISmartsuit` implicitly, the interface cast is redundant. Unity's `Debug.LogError` takes an `object`, so a string argument binds to that same overload without help. The `(byte)` around `GetCommand()` only makes sense if the method returns something other than a byte.

That last point is what I have to confirm before dropping those casts. `GetCommand()` already sits in the same array initializers as `localIP` bytes, and it is compared directly against `data[2]`. Both suggest it probably returns `byte`. If it instead returned `SmartsuitCommandMSG` or an int, removing the cast inside a byte array initializer would not compile. So I'll check its declared return type on the base request classes first. The interpolated message `$"Expected {GetCommand()} ..."` formats the same value either way, so its text is unaffected.

The constructor casts deserve the same care. If any base class such as `VersionedSuitRequest<T>` or `SuitSimpleRequest` had overloads for both `Smartsuit` and `ISmartsuit`, the cast would be choosing one of them, and removing it could quietly switch the overload. I'll look at the base constructors to make sure each has a single candidate. The same check covers the calls in `Smartsuit` itself, in `Restart`, `HardRestart`, `OptimisticHardRestart`, `Calibrate`, `Synchronise`, `SetTimestamp`, `ReInitKalman`, `Broadcast`, `SendSimpleCommand` and `ClearAPose`. Those pass `(ISmartsuit)this` and should just pass `this`. `OnResetCommandSent` is raised from `Restart` and `ReInitKalman` as before.

I'm deliberately leaving some casts alone because they carry meaning. These are the literal command codes like `(byte)88`, `(byte)100`, `(byte)115` and `(byte)86` passed to the simple-request bases, `(byte)((int)frameRate)` in the frame-rate packet, and `(byte)cmd` and the `(byte)SmartsuitCommandMSG...` arguments in `Smartsuit`. The `(int)GetCommand()` inside the string concatenations also stays, although it does not change how the command appears in the log text. I could go further, for example by changing constructor signatures to take `ISmartsuit` directly or by replacing magic byte codes with enum members. That would alter the API or need a judgement about which enum value each number maps to, which is beyond a pure readability cleanup.

Everything else stays as it is. The early `return` after a mismatched command still drops the response without invoking `onResponse`. The exception path in `SuitBodyRequest` still logs and falls back to `BodyModel.Default().body`. `SuitInfoRequest` still calls `onResponse(CreateValue(data))`. I'm not touching control flow anywhere, which keeps the change safe to review line by line.

For verification, the project must compile cleanly first, which settles the `GetCommand()` type and overload questions. Beyond that, a useful test builds each request with a known local IP and checks the packet it produces. The bytes must start with `localIP[3]`, `localIP[2]` and the command byte, with the command repeated where the packet format repeats it, followed by the IP bytes or the frame rate. Another check feeds a response whose `data[2]` differs from the command and asserts that an error is logged with the same text and that `onResponse` is not called.